The worksheet class's Implements clauses for IsolatedFileName and UnlockAll qualify the interface as Helper.IQueryWorkSheet. That is inconsistent with the other members and may not compile under the current namespace imports. Both clauses should refer to IQueryWorkSheet the way the rest of the class does.

In this class, IsolatedFileName returns "HPUI" and UnlockAll clears every row held by the current user. Both state their interface mapping as Helper.IQueryWorkSheet. Elsewhere in this cleanup the interface references are being tidied: IPartObject and IPartDescriptor mappings become IGenPartObject, and the InvalidateCache methods gain Implements IInfo.InvalidateCache. The partial Helper prefix here probably depends on how the namespace is imported. It is also out of step with the unqualified IQueryWorkSheet form I want this class to use. Dropping the prefix keeps the mapping the same, as long as IQueryWorkSheet resolves through an imported namespace. I still need to check that the file's Imports actually bring it into scope.

I considered writing the fully qualified velvatix.Helper form instead, as the NC class does. I'm choosing the bare name so this class matches its own remaining members. The method bodies stay the same. The check is that the project compiles and that both members still satisfy IQueryWorkSheet. A test could call them through an IQueryWorkSheet reference and confirm that IsolatedFileName returns "HPUI".